The tech tree tests need the player to be at a particular level. Today one test sets Server.Level by hand after the helper that builds a new account and brings it to the main menu. The others set no level at all. Each test should be able to ask for its account at a chosen level, so the level the test depends on is explicit. Tests that need nothing special should keep the default level.

Right now OfficerTests.ToMenuWithShip boots the game, creates the account, confirms the first nation, waits for the first ship, and then calls Refresh so the player and tech data are requested again. It takes no level. The buy/sell test sets Server.Level = 4 itself before its own Refresh. The other two tech tree tests never set a level. I want the level to be a parameter of the helper, defaulting to 1 so existing callers in OfficerTests are unaffected. The helper will set Server.Level just before its Refresh, so the client sees that level from its first data reload.

In the buy/sell test I'll pass DetailShipInfoPanel.SellLimitLv rather than the literal 4. Selling is the level-gated action there, and the constant states the reason. It also stays correct if the limit changes. The test's own Refresh after changing techs and money still runs, so nothing else moves. The first two tests will pass 2. That is probably the level the tech tree needs to open, and I should confirm that against the panel's check. The tests should still pin down the same screen text and dock contents, now at a declared level.